On credit and debit notes, VAT on the lines should depend on the chosen party's tax flag: none when the flag is N, VAT otherwise. Suppliers already work this way. Customers do not: an AR note's VAT follows whatever state the form was left in. Customer notes should follow the customer's own flag, like supplier notes do.

When a customer is picked, frmEntry reads IncludeTaxFlag and uses it only to set the TxtFPNo1 prefix ("070." for N). It never updates fpNo1, and that field is what decides VAT. The comment there even says VAT "follows whatever value it already holds". So a customer flagged N can still get VAT, and VAT on an AR note can depend on the party chosen before it. The supplier path already assigns fpNo1 from the flag. The fix is to assign fpNo1 from IncludeTaxFlag in the customer branch as well. I am not adding a separate VAT rule for customers.

The test has to catch stale state, so it should reuse one form for several parties in a row, cancelling between them. A good order is C002, then S002, then C001. It should expect VAT of 100 on a 1000 line only for C001 and zero for the other two. This relies on C002 and S002 probably having the N flag in the test data, which I should confirm. To make that work, FillHeader needs to take a party code instead of an AP boolean, and every existing caller has to change with it. The return number becomes SR- or PR- plus the party's digits, so I need to check that SR-002 exists in the test data.